Vendor and other lookup combo boxes across many forms are preselected by assigning SelectedValue directly. When the wanted value is missing from the bound list, or has a different type, the outcome is hard to predict. Preselection should behave the same, predictably, everywhere.

In this form, Load_Vendor binds cmbVendor to a table keyed by VDID and sets SelectedValue to "0". The load routine then calls Load_Vendor and sets SelectedValue to the order's vdid. A bare assignment gives no control when the value is not in the list, for example when there is no "0" row or vdid is empty. What happens then depends on ComboBox internals: the selection may clear, or an earlier item may stay selected. A mismatch between a string argument and the column's value type can probably also fail to match. Later code that calls SelectedValue.ToString, as UcNoReceiptOrder does right after resetting its combos, would then probably throw.

I'd rather not add per-site checks. I'll route every such assignment through one shared SelectValue(combo, value) helper, and the other forms need it too. It must be reachable from all of them, and its not-found behaviour needs a deliberate choice. Tests should pin down three cases: a present value selects the matching item, an absent value gives the defined fallback, and a non-string value such as GetPrioID still matches.